The private helper that builds the WHERE clause for both updates and deletes is named GetUpdateProperties. The name suggests it is specific to updates or that it builds the SET list, which makes the Delete path confusing to read. It should be renamed so it plainly describes what it produces, with no change in behaviour.

Update and Delete both append " WHERE " and then call GetUpdateProperties with the identifier properties, idProps. The helper loops over those properties to emit the key conditions. It has nothing to do with updating. The field assignments come from GetUpdateFieldNames, so a reader of Update sees two similarly named helpers and can easily mix up which builds the SET list and which builds the filter. In Delete the word "Update" is simply wrong. Renaming the method to GetWhereConditions matches what it writes, right after the " WHERE " text. I am not splitting it into separate update and delete variants, because both callers need exactly the same key conditions.

The method is private, so the only callers to change are the two call sites in Update and Delete, and the public surface stays the same. Its signature and body stay as they are, so the generated SQL should come out identical. Existing update and delete tests, probably including ones for multi-key entities, should still pass and keep covering this. No new test is needed.